Rotation locks on the axis constraint don't behave as expected for physics bodies. When a body is rotated, or its inertia tensor isn't aligned with its transform, locking X, Y or Z rotation zeroes the wrong component of angular velocity. The body keeps spinning about the axis that should be locked and gets damped about axes that should be free. The locks should stop spin about the intended axes regardless of how the body is oriented or how its mass properties are set up. Bodies without mass data must keep working too.

Right now the axis constraint job reads `PhysicsVelocity.Angular` and zeroes its x, y or z component according to `RotationConstraint.LockX/LockY/LockZ`, then writes it back. The components are treated as if they lived in the same space the rotation locks are applied in, which is what the comment there claims. But in Unity Physics the angular velocity is stored in the body's inertia space, not world space. Its axes are the principal axes given by the body's rotation combined with `PhysicsMass.InertiaOrientation`. Zeroing a raw component only hits the intended world axis when that combined orientation is identity. That is why the locks look fine on unrotated, symmetric bodies and wrong everywhere else.

The fix is to move the angular velocity into the locking frame, zero the locked components there, and move it back. The orientation that takes inertia space to world is `localTransform.Rotation` multiplied by `InertiaOrientation`. So I rotate `Angular` by that quaternion, clear the locked axes, and rotate by its inverse before storing. The position and rotation clamping further down in the loop probably works in world space as well. I'll check that, so the velocity lock and the pose lock agree on which axis is meant.

I considered the shortcut of rotating by `localTransform.Rotation` alone. It fixes the rotated-body case but still breaks whenever the inertia tensor's principal axes aren't aligned with the collider's local axes, which is common for non-symmetric shapes. So I need the mass data. I also considered clamping in local rather than world space. That would change what the lock means for rotated bodies, and it wouldn't match the comment's promise that velocity is zeroed in the same space as the rotation locks.

Reading `PhysicsMass` means adding a read-only `ComponentTypeHandle<PhysicsMass>`. It is created with `GetComponentTypeHandle(true)` in OnCreate, refreshed with `Update` each frame alongside the other handles, and passed into the job constructor. There it is marked `[ReadOnly]` so parallel scheduling stays valid. I don't want to add `PhysicsMass` to `_axisConstraintQuery` as a requirement, because that would silently drop constrained entities that lack it. Instead I check `chunk.Has` once per chunk and only fetch the array when it's present. Entities without mass data fall back to `localTransform.Rotation` alone, which is the best available guess, since their inertia orientation is effectively identity.

On edge cases, `math.inverse` on a unit quaternion is just its conjugate, so the round trip is exact up to float error. Components that aren't locked should come back essentially unchanged. The combined quaternion has to use the transform as it is when the velocity is processed, not after the position/rotation correction later in the iteration. The computation sits before that block, so this holds. Disabled components are still skipped through the existing `ChunkEntityEnumerator`. I also need to confirm the product order in `math.mul` matches Unity Physics' convention: body rotation first, then inertia orientation.

A test should build a dynamic body with a non-identity `InertiaOrientation` and a rotated `LocalTransform`. It should set an angular velocity with energy on all axes, lock only Y, run the system, and assert two things. The world-space angular velocity, recomputed the same way, has a zero Y component, and its X and Z components match the input. A second case should cover an entity without `PhysicsMass`. A third should confirm that with identity orientations the result matches the old per-component zeroing, so existing simple setups don't regress.